The achievement receive handlers look up the right-top window by a window-ID name that no longer matches how the window-ID enumeration names that window. Other managers and parsers refer to the same window by its newer name. This stops the achievement code from lining up with the enum. The four achievement refresh paths should use the same identifier as the rest of the code for the right-top window. The badge refresh on that window should then keep working.

In four places, the achievement parser calls Global.AchieveMgr.UpdateUI. It then asks Global.WindowMgr.GetActiveWindow<CRightTopWIndow> for the right-top window, using EWINDOW_ID.RIGHTTOP_MENU. If a window comes back, it checks IsActive before refreshing. The window-ID names are moving to names that follow the window class, such as RightTopWindow, HeroMenuWindow and MailBoxWIndow. The currency, mail and territory code is being moved the same way. That code also reached this one window under mixed older names: RIGHTTOP and RIGHT_MOREMENU. If the enum no longer has RIGHTTOP_MENU, this file probably won't compile until it follows along.

The fix is to pass EWINDOW_ID.RightTopWindow in all four lookups. I'm not adding an alias back to the old name. Keeping the old name would keep the mixed naming that caused the drift. I'm also not wrapping the lookup in a helper here. Each site already repeats the same null-and-IsActive pattern, and that pattern stays as it is. Only the ID changes.

Before this change, the older names may have pointed to different enum values. If so, some of these lookups might not have found the live right-top window. I'd want to check what RIGHTTOP_MENU actually mapped to. If the mapping was wrong, behavior changes here: the refresh now runs when the window is open.

Other callers that still use the old names need a project-wide search.

A test should cover the case where the right-top window is active and an achievement update arrives. The refresh should reach that window. When the window is absent, the handler should return without error.